On the product registration screen, the server-side entry tax recalculation does not pass the FCP-ST value that was typed into the form. Because the FCP-ST field is then filled back from those arguments, the user's entry is replaced by whatever the tax arguments hold by default. Loading a saved price formation also leaves the ICMS-ST reduction percentages empty, for both entry and exit, even when a value is stored. The FCP-ST value should survive recalculation, and both ICMS-ST reduction percentages should reappear when a record is opened, so that users do not unknowingly save or price with wrong data.

In the method that builds the entry tributacaoArgs from the form, I copy the ICMS-ST credit percentage, the ICMS-ST percentage and value, MVA, pauta and IPI into the arguments. I never copy txtFcpStEntradaValor. After the calculation runs, pauta and FCP-ST are written back from tributacaoArgs, not from tributacaoResult, just as the client script does. A comment there already admits that ImpostoFcpStValor is never assigned from the form, so it holds whatever TributacaoArgs defaults it to. The result is that the user's FCP-ST entry gets overwritten on every server-side recalculation.

The smallest fix is to set tributacaoArgs.ImpostoFcpStValor from txtFcpStEntradaValor.GetDecimalValue(), next to the ICMS-ST value. I could instead read FCP-ST from the result, but that would break the deliberate parity with the client script, which echoes the argument. The calculation may also not produce an FCP-ST value at all. Keeping the echo and feeding it the real input fixes the round trip without changing behaviour elsewhere. Once the field is wired up, the caveat sentence in the comment is no longer true, so I cut it back to the part about mirroring the client script.

The second problem is in the method that loads a formacaoPreco into the controls. It fills the ICMS reduction percentage and the ICMS-ST percentage for entry and for exit. It never fills the ICMS-ST reduction controls, txtAliquotaReducaoIcmsStEntradaPercentual and txtAliquotaReducaoIcmsStSaidaPercentual. I add both, reading AliquotaReducaoIcmsStEntradaPercentual and AliquotaReducaoIcmsStSaidaPercentual, placed next to their ICMS counterparts. Those properties and controls probably already exist, since they compile alongside the other fields, but I still need to confirm that the save path writes the same two properties. Otherwise the load would show values that never persist. I also want to check whether the entry args use the ICMS-ST reduction percentage. If the control was empty after a load, any value the calculation read from it was wrong too.

On edge cases, an empty FCP-ST textbox goes through GetDecimalValue. Whatever that returns for blank input, probably zero or null, is what gets echoed back. That seems acceptable, but I should confirm that SetTextValue renders it the same way it does for pauta. For records saved before these fields were used, the reduction properties may be null or zero. SetTextValue already handles that case for the neighbouring fields, so I don't expect special handling.

A test should enter a non-default FCP-ST value, trigger the entry recalculation, and assert that txtFcpStEntradaValor still shows the same value afterwards. A second test should load a formacaoPreco with distinct non-zero ICMS-ST reduction percentages for entry and exit. It should assert that each control shows its own value, which catches any swap between the entry and exit fields.